The names in LanguageManager don't say what they are for. The two public static language-code strings are called badLanguages and badLanguages2. In fact they list the languages that need the fallback font and the Korean font, so "bad" is misleading. The locals called temp in the language-loading and font-selection code are just as vague. I want these renamed so the font-selection rules read at a glance. Behaviour must not change: the same languages should get the same fonts, and loading should work exactly as it does now.

GetFont starts with regularFont. It switches to fallBackFont when chosenLanguage is contained in the first code string, and otherwise to koreanFont when it is contained in the second. LoadLanguage loads a TextAsset from Resources at "XML/Language/Language" plus chosenLanguage. It returns early if that is null, then parses it with XElement.Parse. Both the TextAsset there and the Font in GetFont live in a variable called temp. The two static strings are named badLanguages and badLanguages2, which hides their real meaning: fonts for scripts the regular font probably can't render.

I'll rename the strings to fallBackFontLanguages and koreanFontLanguages, matching the font fields they select. The TextAsset local becomes languageFile, and the GetFont local becomes font. I'll also fold GetFont's declaration and initial assignment into one line. I'm keeping the Contains-based substring matching and the order of the two checks, since the doc comment and the inline comment describe that behaviour. Changing the matching would be a behaviour change, and this is only a rename. The string values stay exactly as they are.

Because both strings are public static, other scripts or serialized references might use them by name. They are static, so Unity serialization shouldn't be involved. I still need to search the project for badLanguages and badLanguages2 before renaming; a compile will catch any misses. Nothing about this is observable at runtime. A useful check is that GetFont still returns fallBackFont for a code like "_ru", koreanFont for "_ko", and regularFont for a code in neither list. Another is that a missing language file still leaves labels and fonts unchanged.